Each product's online update check should run only when the user allows checks, and then at most once per configured interval. To enforce that, each product needs to remember when it was last checked. Other code in the assembly can't store or read such per-product values in the general user settings today.

GetValue and SetValue on the settings base class are protected. GetValue reads the matching UserSetting from UserSettingsRepository by id and falls back to the default when the id is missing or holds another type. SetValue writes through the same repository. Only subclasses can call them. The new helper that decides whether a product should check for updates wraps a GeneralUserSettings instance rather than deriving from it, so it cannot reach these methods. It needs them to keep a per-product last-check time under an id built from the product code. I could add a dedicated LastCheckTime property per product to GeneralUserSettings, but product codes are open-ended, so a fixed property doesn't fit. Making both methods protected internal opens them to the assembly without making them public.

Edge cases: a product that was never checked gets DateTime.MinValue from the default path, which makes a check due at once. A stored value of the wrong type also falls back to the default. Tests should pin three cases. A stored time round-trips per product code. A check is due only once the configured interval has passed. No check happens when the user has turned checks off.